There is no UI coverage for building a visualisation over an LDM entity. Someone should be able to create a new visualisation of an LDM entity on the visualisation tab, see the entity's fields listed in its design, add them all, and then have the search view offer those fields as search columns. This is the path users take to look at entity data, so a regression in it would go unnoticed today. Separately, the helper that finds a combo-box option by its text misses options whose rendered text has surrounding whitespace, so it fails on some pages.

The History3DTests class drives the site through a signed-in browser and covers only the history tab, at "pagACInvest.aspx?tabid=977". Nothing exercises the visualisation flow. The tab I need is tabid 7000, so I'll hold that address in a constant next to HistoryTab. That keeps callbacks and the page load using the same value rather than repeating a literal.

The test builds its own entity with TestModel.CreateLdmEntity. I give the label a Guid suffix so it cannot collide with data from earlier runs, and a single field called "Coupon note". The entity name I expect is the label with spaces swapped for underscores. That matches what I expect "Coupon note" to become, "Coupon_note", though I should check that CreateLdmEntity names things this way. Next I load the tab and send callbacks, the way the program does. The first goes to lhsCBP and adds a view under schema LDM for that entity, and the new name must show in the tree. The second goes to contentCBP and switches to Design, where the field name must appear. The third goes to designTransferCBP and adds all fields. The last switches to Search. Each response must have no Failure. For the search view, finding the field name anywhere is too weak, since the design markup might still echo it. So I match "searchGrid" followed by "Coupon_note" with a Singleline regex. That ties the field to the search grid. The callback argument format, with "~" and "|", should be confirmed against the page's handlers before I rely on it.

OptionIndex matches options with a pattern whose text capture stops at the first "<". When the rendered text carries leading or trailing whitespace, the captured text includes it. Even after HtmlDecode, it then fails the exact comparison with the given text, so the helper reports nothing found. I'll allow whitespace around the text and make the capture lazy, so the trimmed text is what gets compared. That is easier than trimming after decoding, and it keeps the helper's return contract unchanged. Because several options may share a text, I'll say in the summary that the first match is returned, which the loop already does.

The test should pin down that each step succeeds, that the design lists the focus entity's field, and that the field then reaches the search grid.